The end-of-day report test only checks that the report's views received some data. It confirms the energy view's data equals the manager's, that the staff and income views have data, and that the lab's research is done. It never checks what the player actually reads, and the base it runs on is a bare powered lab with no visitors, sales or storage. The test should run a realistic first day and confirm the figures on each page and on the HUD after leaving, so that a report or HUD showing wrong numbers fails.

Today the test pumps the main HUD, gets a lab from the research tests' PoweredLab helper and starts the first research, config 15/1. It then ends the day on the world map. It steps through the four pages with the skip key and inspects the base page's view components: the energy view's Data against TurnReportEnergyData, and HasData on the employee and income views. It also checks the research list's single entry for the config and the Done flag. None of this looks at text. A view could hold the right data and render wrong numbers, or an empty zero, and the test would still pass. A bare lab also leaves income, visitors and battery storage at nothing interesting, so those rows would be meaningless even if I read them.

I want the day to look like a player's first day in a new game. The player harvests the tree's wood through the harvest tests' Interact. They house visitors in a kiosk's aura with the money tests' VisitorsHousedInTheAuraOf and add two of item 12/10 to the warehouse so the build costs are covered. They build through the build menu's Build helper and open the kiosk's shop through its interaction. Then they click the wood stack in the shop window's inventory list to shelve one and close the window. Going through the real UI rather than calling storage directly means the sale in the report comes from the same path a player uses. I reuse the existing Economy and BuildMenu helpers instead of a new fixture, because they already drive those flows.

The assertions then read TMP_Text under named paths. The tabs under PageTabs/ListView should read Level, Base, Research and Production. Energy should show 100% efficiency with 4 stored of 50: the generator's 10 covers the lab's 4 and the dormitory's 2, and the surplus fills the battery. DailyIncome should be 12, the wood's cost plus a fifth. VisitorCount should be 2 and EmployeeCount 0. The income text may animate or fill in late, so I wait with RunUntil for "12" before asserting it. The research entry's ProgressRatio should read "- / -", because a completed research has no progress left. That rendering is the edge case the old flag check missed.

After the Cancel key returns to the HUD in the base camp, I also want the HUD's Energy/Balance and Energy/Storage texts to read "+4" and "4". That covers the player's view of the same battery. The HUD energy view redraws two frames late through UpdateNext2Frame, so I wait for Storage to reach "4" before comparing both.

That delayed redraw needs a guard too. UpdateNext2Frame calls UpdateUI unconditionally after two yields. If a load unloads the zone meanwhile, it runs with no current zone, which probably logs errors that AssertCleanLog in other played-game tests would catch. I'll make it redraw only when ZoneManager.Instance.CurrentZone is non-null, matching what OnBeforeShow already needs. I'll add a comment saying why.

The rename reflects the new intent: the report shows the day's figures and leaving goes back to the HUD. The doc comment should spell out the setup so the expected numbers can be traced. The new usings cover the interactions, item, storage, visitor and BaseBuilding namespaces and TMPro. I keep the page-by-page skip loop, the flow-scope wait, the previous/next button checks and the final AssertCleanLog as they are.